The save-slot overlay hardcodes five panels in both its width calculation and its drawing loop. The checkpoint patch keeps its own private slot count. If that count changes, the overlay silently drifts out of sync. The overlay should always draw exactly as many panels as there are save slots.

The overlay drawing code computes totalWidth as panelWidth times 5 plus gap times 4, and it iterates i from 0 to less than 5 to place each 150-wide panel. PlayerGuiLayerUpdatePatch already defines SaveSlotCount as 5, but it is private, so the GUI cannot read it and repeats the literal instead. Changing the slot count in the patch would leave the overlay showing the wrong number of panels. It would also center the row wrong, because the width formula ties the panel count and the gap count together.

I'll make SaveSlotCount public and use it in both places. The width becomes panelWidth × count + gap × (count − 1). I prefer one shared constant over a second local constant in the overlay, because a duplicate could drift again. The behaviour with the current value of 5 stays identical. A check should confirm the row stays centered, and that the panel count follows SaveSlotCount. Any other code that loops over slots probably needs the same look.